Opening Page Setup and pressing OK without touching anything changes the print margins. Every time the dialog is confirmed, the margins grow by about two and a half times, plus a small truncation drift. So margins creep upward each time, and printed pages keep losing space. OK with nothing changed should leave the margins exactly as they were, while metric users still see correct values in the dialog.

Today menuItemPageSetup_Click shows a PageSetupDialog on printDocument1. On OK it multiplies each of Left, Right, Top and Bottom by 2.54 and casts the result to int. The code does this because the dialog, on metric systems, reads the values it is given as tenths of a millimetre. The fix-up keeps the dialog's display stable, but it leaves the document's real margins, which are in hundredths of an inch, inflated. A one-inch left margin becomes 254 after one OK and keeps growing on later OKs, and truncation adds drift.

The dialog's EnableMetric property makes it do the millimetre conversion itself in both directions. So I set it, keep the margins purely in hundredths of an inch, and drop the post-OK arithmetic. With nothing left to do on OK, the dialog result no longer matters, and a plain ShowDialog is enough. Cancel behaviour should be unaffected. I rewrite the summary comment to describe the unit and what EnableMetric does. The existing test asserts the old multiplied value, so it must change. The new test should capture all four margins, press OK on the page setup dialog, and assert that the margins are unchanged.